Banner loading in GameManager breaks when the ad server misbehaves. If the JSON request fails, for example when the device is offline or the server errors, the coroutine still tries to parse the empty response. Separately, if an image URL has no "?" query string, cutting off the query throws an exception. In both cases the game should skip or keep the banner quietly instead of hitting an exception.

Both banner coroutines, the pre-banner one and the regular one, yield on wwwJSON and then pass wwwJSON.text straight into SimpleJSON.JSON.Parse. They never look at wwwJSON.error. On a failed request the text is probably empty or an error page, so rootNode["slots"] gives nothing useful, or the loop trips over the result. I'll check wwwJSON.error right after the yield. If it's set, I'll dispose of the WWW and yield break. The dispose matters because the normal path disposes wwwJSON after the loop, and an early exit would otherwise skip that. This leaves the banner arrays unchanged on failure, which I think is acceptable. Whatever uses them still needs a look to be sure it handles missing entries.

The second issue is the imgurl trimming. Substring(0, IndexOf("?")) throws ArgumentOutOfRangeException when there's no "?", because IndexOf returns -1. Guarding each call site inline would repeat the same check, so I'll route both through Util.TrimCharacters with "?". I still need to confirm that this helper cuts from the first "?" onward and returns the string unchanged when there's no "?". A test should pin down URLs with a query, URLs without one, and a failed request that leaves the arrays untouched without throwing.